Two helper methods in the fiscal printer service have names that mislead anyone reading the callers. The error check on a communication result reads as "is there an application error", but it really asks whether every recorded error is an application-defined one. The time helper says it merges "numbers" when it combines a date picker value with a time picker value. Misreading the error check makes the log-reading handler hard to follow. I want names that say what each does, with no change in behaviour.

Today `IsGetApplicationError` walks `ErrorList` and returns false as soon as it meets an error whose `ApplicationError` flag is not set. So it answers "are all the errors application errors", not "is there one". In the log-reading handler this matters. A non-OK result stops the handler only when that check fails, and after a save the result is shown only when it passes. With the current name, both conditions look inverted. `TryMergeNumbersAsLocalTime` formats the date as "yyyy-MM-dd" and joins it with the clock time into one local `DateTime`. Nothing about it concerns numbers.

I am renaming rather than changing logic, because the logic is what the handler relies on. I also considered adding a real "has any application error" method. That would give two near-opposite checks with similar names and invite misuse. The new names are `HasOnlyApplicationErrors` and `TryMergeDateAndTimeAsLocalTime`. I am also renaming the loop variable `listError` to `error`. One edge case needs care: an empty `ErrorList` with a non-OK status probably makes the check return true. I need to confirm that and leave it as it is, not fix it quietly here.

Every caller must move to the new names. That means the scheduled-service and unsent-receipt range code in this form, the log handler, the separate date/time dialog, and the definitions themselves. I will search the whole project for any other uses. The tests should pin down the existing semantics. A list where every error is an application error gives true, and a mixed list gives false. Merging a date with a time gives the expected local `DateTime`.